Saving a player-ranks record goes wrong after any failure. If one save throws, later saves on the same object silently do nothing. The object can also report that it is stored, or that it has no pending changes, even though the transaction was rolled back. As a result, data is lost without any visible error.

Separately, setting the created or updated time from a local-time DateTime stores the wrong moment, shifted by the machine's UTC offset.

Wanted: a failed save should leave the object as it was before the attempt, so it can be saved again. Timestamps should record the correct instant whatever kind of DateTime is passed in.

Today DoSave sets isAlreadyInSave, runs DoUpdate or DoInsert, then clears isModified and isAlreadyInSave. If the peer call throws, those last steps never run. The reentrancy guard stays set for good, and every later DoSave on that instance becomes a silent no-op. The DoSave summary even states this as how it behaves. The Save wrapper rolls the transaction back but leaves the in-memory flags alone. So if DoInsert succeeds and something later in the transaction, such as the commit, throws, isInDB stays true and isModified false. The next save would then attempt an update of a row that no longer exists, or skip the save entirely.

I want DoSave's work inside a try/finally so isAlreadyInSave is always cleared. isModified should still reset only on success. In the Save wrapper I'll capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. That keeps DoSave simple and puts the undo logic where the rollback happens. The other transactional method in this class, the one that also commits and rolls back, gets an explicit reset of isAlreadyInSave in its catch. That covers the case where the guard was set on that path before the failure. I'll rewrite the DoSave summary to describe the new contract, since the current text documents the bug.

For timestamps, SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the given value. DateTime subtraction ignores Kind, so a Local value produces milliseconds that are off by the offset. I'll convert to UTC only when Kind is Local. Unspecified values keep being treated as UTC, as they are now. Calling ToUniversalTime on an Unspecified value would assume local time and silently change the results for existing callers.

Tests should check several behaviours. A save whose insert throws can be retried on the same instance and then succeeds. A failure after a successful insert leaves isInDB false and isModified as it was. Giving SetCreatedAt a Local value and the same instant as Utc stores the same milliseconds. An Unspecified value stores exactly what it did before.